The grid control's selection-tracking fields and public selection helpers are spelled "Induces" instead of "Indices". The misspelling is confusing to readers and callers. The public API and private state should use the correct spelling, with the editor and tests still working.

The grid keeps two dictionaries, columnInduces and rowInduces, that the header painting code checks to highlight selected column and row headers. It also exposes GetSelectedColumnInduces and GetSelectedRowInduces, which the divider-resize and header-click paths use, and the main form uses them for full column and row selection. The name is a plain typo for "Indices". Because the methods are public, the fix has to be a real rename rather than a comment, and every caller has to be updated in the same step. Adding forwarding aliases under the old names would only keep the misspelling alive, so I am not doing that.

The test file is the subtle part. It reads the private column dictionary by string name through Ui.Get with "columnInduces". A rename refactoring will not catch a string, and it will not fail at compile time. The test would break at runtime unless I change that string to "columnIndices". The assertion itself should stay the same: after shift-right twice from B2, the key set is 1, 2, 3.